The Modbus data entity parameter pane no longer fits the ModbusDataEntity model. Several properties on the model have been renamed, and the enabled flag is now expressed as a disabled flag, in line with the other Modbus panes. The pane still binds its controls to the old property names, so it breaks as soon as the model changes. The pane should bind every field to the current property names again: name, state, rectifier, type, range encoding, range limits and full-display limits. The roles that may edit each field must stay exactly as they are.

In RegisterControls, ModbusDataEntityPane binds each control to a ModbusDataEntity property. It passes the property name through nameof, along with the entity type, a ReadWrite binding type and the roles allowed to edit. The names it uses are DataEntityName, IsEnabled, RectifierId, ValueType, IsMeasurementRange, MeasurementRangeScalingMin and MeasurementRangeScalingMax, MaximumValueLimit and MinimumValueLimit. The model now exposes Name, IsDisabled, Rectifier, SourceType, RangeEnabled, RangeFrom, RangeTo, MaxFullDisplayValue and MinFullDisplayValue in their place. Because every name goes through nameof, the old names simply fail to compile. I prefer that to a silent binding miss, and it tells me exactly which registrations to fix.

The cause is a model-wide renaming rather than anything local to this pane. The sibling panes move the same way. The TCP server pane registers its state control against an IS_DISABLED key. The boolean state entity pane binds _edbState to IsDisabled instead of State. The device tree unbinds IsDisabled instead of State. A shared dependency now ties IS_DISABLED to "Parent.IsDisabled". So I map each old name to its new counterpart and keep everything else about each registration: the same control, the same entity type, BindingType.ReadWrite and the same role list.

I could use string constants or a PropertyNames-style class, the way the TCP server pane partly does with its graph-node keys. But this pane already uses nameof throughout, and the model properties exist as real members. Staying with nameof keeps the compiler checking the link, so the next rename breaks the build instead of the binding. Fields whose names did not change stay as they are: Description, MemorySpace, Address, Swapping, Unit and ScaleFactor.

The one real edge case is the state control. It used to bind to IsEnabled and now binds to IsDisabled, so the polarity flips. m_edbState has to read a true value as "disabled". This is probably already handled, since the other panes bind their state boxes to IsDisabled too, but I need to confirm this control's converter or display logic before I trust it. The comment above that registration says the Tech role may also change the enabled state. The roles passed are Admin and Service, and they stay the same. The comment's wording about "enabled" is worth a look but doesn't affect behaviour. RectifierId becoming Rectifier probably means the combo box now binds to an object rather than an id. m_cbxRectifier's item values need checking so the selection still matches, and the same goes for m_cbxType with SourceType. The pane also needs a using for Nevron.UI.WinForm.Controls in the same file; what the file needs from that namespace still needs a look.

Outside this pane, any code that still reads the old property names, such as validators, tree columns or the rest of this pane's partial class, has to move too. The build should flag those.

A test should reflect over every name passed to RegisterControl for ModbusDataEntity and confirm it exists on the type. It should check that the state control shows disabled when IsDisabled is true and enabled when it is false. It should pin down that the role sets stay the same: Admin only everywhere, plus Service for the state field. A round trip through the range and full-display fields should confirm the values land in RangeFrom, RangeTo, MinFullDisplayValue and MaxFullDisplayValue.